A player signed in through the device's native game service, rather than as a guest or through Facebook, is not treated as logged in on the home screen. Both when starting and when returning from a login they fall into the not-logged-in path instead of going on to the EULA check and the normal login flow. Every player with a valid non-Facebook session should proceed just as guests do.

The home controller decides whether the player is signed in with OS_LoginManager.instance.IsGuestLogin, or the Facebook manager's isAuthenticated(), or BRANELORSysUtil.isEditor(). It does this in checkInternetAndStart, in the login callback and in the message-box handler. IsGuestLogin is true only when HasActiveSession holds and the login type is exactly guest. A native game-service session therefore matches none of the three, and the player goes into the else branch. I will not widen IsGuestLogin itself, because other callers probably rely on its strict guest-only meaning. Instead I add a separate property, isGuestLogin, that is true for any active session whose type is not facebook. Facebook stays with its own isAuthenticated check, so a Facebook session whose authentication has lapsed still fails the test, as it does today.

I switch all three call sites to the new property. In the message-box handler the guarded branch is empty, so nothing changes in behaviour there. Tests should check that a native-service session reaches checkEulaAndProceed and onLogin. A guest session should still reach them too. No session, with no Facebook and not in the editor, should still take the else path. A Facebook session without Facebook authentication should not be let through.